The layouter's file-link handling misbehaves in a few situations. Resolving a linked file path throws when no experiment is active. The same code still tries to register a navigator shortcut when there is no experiment to attach it to. The relative-path helper treats a sibling folder that merely shares a name prefix with the root (for example "Data2" against "Data") as lying inside the root. Releasing the link overlay icon resets its index to a value that looks valid. Linking files should work without an open experiment, and paths should resolve correctly.

The path resolution reads LayouterExperimentAccess.Instance.ActiveExperiment.Project.ProjectRoot unconditionally. With no active experiment this dereferences null before we even check whether the path is rooted. I'll make that access null-conditional so projectRoot becomes null. The later use of projectRoot for unrooted paths probably needs a check that it handles null sensibly. I'll also guard the navigator shortcut branch so it requires an active experiment, because that branch works with experiment-relative locations. In GetRelativeFilePath the test is a case-insensitive StartsWith plus a length comparison. That matches "C:\Data2" against root "C:\Data". I'll additionally require that the character at root.Length is a directory separator, or that the root itself already ends with one. That keeps the existing leading-separator trimming of relativePath meaningful. The length check guarantees the index is in range. Comparing whole path segments is simpler than normalizing both paths through Path.GetFullPath and still fits the current string approach.

When the overlay icon is destroyed, LinkOverlayIconIndex goes back to 0. That is a legitimate image-list index, so callers can't tell "no icon" from "first icon". I'll use -1 instead, and I still need to check that readers of the index treat negatives as absent. Tests should cover three things. A linked relative path must resolve without throwing when there is no experiment. A prefix-sharing sibling folder must yield a null relative path. A true subfolder must still resolve, with and without a trailing separator on the root.